Each time a user opens the add or edit payment form from the collections (Tahsilat) screen, the dialog form is never released afterwards. Forms opened with ShowDialog should be cleaned up once they close, so repeated use does not pile up undisposed window handles and resources.

In FrmTahsilat, both the add handler and the edit handler create a new form (the add form and FrmTahsilatDuzenle with the selected tahsilatID), call ShowDialog, then call LoadTahsilatlar to refresh the grid. A form shown with ShowDialog is not disposed automatically when it closes; it only hides. So each click leaves an orphaned form holding its handle and controls until the finalizer runs. The same pattern shows up in FrmDaireler and FrmApartman, which are getting the same cleanup.

I'll call frm.Dispose() right after ShowDialog returns and before LoadTahsilatlar, whereas the other forms dispose after their reload. A Using block would also handle exceptions, but plain Dispose keeps the edit small and consistent with the sibling forms. Nothing reads from frm after it closes, so disposing early is fine. To check this, open and close both dialogs repeatedly and confirm the grid still reloads each time and that there is no access to a disposed object.